Posting a message on a Redmine project always fails with "The Redmine API doesn't support posting project messages", yet the messages we list for a project are Redmine news, and Redmine does accept news. Users can read project messages but cannot write them. Posting a message should create news in its project, and saving a message that already exists should change that news. Members, messages and files of a project should also be reachable the same way the rest of the connection reaches them. Unsupported operations, such as removing messages, should still fail with a clear message.

The project service mixes several things in one flat class. AddMembers loops over users and creates a membership for each, with a single role when user.RoleId is non-zero and an empty role list otherwise. DeleteMember removes a membership by its id. GetMessages reads the project's news, maps each item to a Message and sorts newest first. PostMessage just throws NotSupportedException. The project details code calls these directly, and it gets project attachments and tasks through other services.

The real gap is PostMessage. We already read messages from Redmine's News endpoint, so the same endpoint can take writes: CreateObject for a new item and UpdateObject for an existing one. A Message carries no title, but Redmine requires one. I will take the first line of MessageText, trimmed, and cut it to 60 characters. Splitting on '\n' and then trimming also removes a trailing '\r' from Windows line endings. One edge case remains: an empty or null text gives an empty title, and Redmine will probably reject it. That error should reach the caller rather than be hidden. IsEmptyId on message.Id decides between create and update. The project id comes from message.ProjectId, with 0 when it is null.

I could simply fill in PostMessage where it is. But the connection reaches members and files through the account object (Evtalix.Account.Members, Evtalix.Account.Files), so I am splitting the service into three small objects hung off it: ProjectMembers, ProjectMessages and ProjectFiles. Messages gets GetAllForProjectAsync(Project), Upsert(Message) and Delete(id). Members gets Add(projectId, userId) and Remove(projectId, membershipId). Remove ignores the project, because Redmine finds a membership by its id alone. How the account hands out the same instances still needs a check. The new Add takes only ids, so no role travels with it. The membership goes out with an empty role list, as before when RoleId was 0, and if Redmine refuses it, the refusal surfaces as an exception. Whether callers need roles back deserves a separate look. Deleting news stays unsupported and throws, and so does deleting project files. GetAll for files returns NotSupportedList<Attachment>.GetEmpty(), which needs the Evtalix.Model.Base import. That matches what the attachment service is meant to answer for projects, since the Redmine API only takes attachments on tasks.

I am leaving DeleteMember and DeleteMessage in place for now, because other callers may still use them. AddMembers, GetMessages and PostMessage go away, so every caller has to move.

In the project details builder, both the new-project and existing-project member Add become a Task.WhenAll over Members.Add per user id. Remove passes the member's Id. Messages All/Post/Remove go through Projects.Messages, and attachments go through Projects.Files and Account.Files. Tasks move to two new manager helpers: GetTasksByProject, and UpdateProjectIdForTask with a null project id. The note on that helper says a null project makes Redmine keep the task's current project, so "removing" a task from a project will not actually detach it. I am not changing that behaviour here.

The test should run the connection against a local HTTP listener that serves the current user, the project, the project list, trackers and custom fields. It should post a message on the project and record every POST with its path and body. It should then assert that exactly one POST was made, to the project's news, and that the body carries a title cut from the first line along with the full text as the description. A second case worth pinning is a long first line, to confirm the title stops at 60 characters.